The output format buttons on the main form open the preset dialog with the wrong format's settings. Clicking a button can seed the dialog with the settings of a different format, and at least one button probably matches no case, so its format is never preselected. The search button also does not appear to trigger the preset search, because its tag is checked in a different letter case than the one it carries. Each format button should open the preset dialog with its own format's settings, and the search button should open the search dialog again.

The click handler picks the format settings by comparing the sender's name against the button names in a Select Case. The current mapping appears to follow an older order of the buttons. WAV is tied to Button_Output8, OGG to Button_Output2, WMA to Button_Output3, M4A to Button_Output4, PLAYER to Button_Output5, FLAC to Button_Output7 and MORE to Button_OutputMore. Only MP3 on Button_Output1 and AAC on Button_Output6 look right. The buttons are probably numbered differently now, running 1 to 9 with the "more" button at 8 and FLAC at 9, so most clicks load a neighbour's settings. I still need to confirm this against the form's control declarations. When no case matches, the dialog keeps whatever value it started with, which hides the fault instead of raising an error.

The fix is to keep the Select Case and bring each case in line with the current button names: WAV to 2, OGG to 3, WMA to 4, M4A to 5, PLAYER to 7, FLAC to 9 and MORE to 8. AAC stays on 6. I am not switching to a different dispatch, such as reading the format from each button's Tag, because the other cases already pass sender.Tag to OutputButtons for highlighting, and changing what the tags mean would ripple into that routine.

The search branch compares sender.Tag with "search". Under a binary string compare that fails if the tag is "Search", which is probably how it is set. I will use "Search" both in the test and in the key passed to OutputButtons, and I need to check that OutputButtons expects that exact spelling. The context-menu code is getting a matching rename to StripMenu_OpenFileLocation, so the names should be consistent throughout. A test should click every format button and assert which settings the dialog receives, and check that the search button opens the search dialog.